Uploads through our web downloader can fail with a timeout even while data is still moving. The inactivity timeout is reset only by download progress, so a long but healthy upload is cut off. Uploads that are making progress should stay alive.

The class hooks DownloadProgressChanged in its constructor, and WebDownloader_DownloadProgressChanged sets _timeoutCounter back to 0 whenever BytesReceived is non-zero. Nothing equivalent happens during an upload, so the counter keeps climbing while bytes are being sent. Whatever watches _timeoutCounter, probably a timer elsewhere in the class, then treats an active upload as stalled. I want to check how that watcher reaches its limit.

The fix mirrors the existing pattern: subscribe UploadProgressChanged in the constructor next to the download subscription, and give it a handler that clears _timeoutCounter. An upload also reads the server's response, so the handler should reset when either BytesSent or BytesReceived is non-zero. That covers the whole request-plus-response cycle. Reusing the same counter keeps a single timeout mechanism instead of adding a second one just for uploads.

A test should show that a slow upload which keeps sending bytes does not time out. It should also show that an upload with no progress still does.